The social user providers for Android, iOS and Amazon expose their user cache as "CashedUsers", which is a misspelling of "cached". Callers of the public property must type the wrong word, and it reads as if it had something to do with money. The property should be spelled CachedUsers on every platform.

The Android users request checks provider.CashedUsers for each requested ID. On a hit it adds the stored SocialUser and continues. On a miss it asks GooglePlayManager.instance.GetPlayerById. If a player comes back, it wraps it in a GPSocialUser, stores it in the cache and adds it to the results. The only problem is the name: the property and its backing field cashedUsers are spelled as "cash" rather than "cache". The typo is consistent across the Android, iOS and Amazon providers and their requests.

Because the property is public, renaming it in one place breaks every consumer. So I am renaming the property and its field together in all three providers, including GetPlayerById and the Clear/Add calls in the Amazon provider, and updating each request file at the same time. Keeping an obsolete alias under the old name is possible, but these are internal consumers, so a clean rename seems enough. Any external code that still uses CashedUsers probably needs a check. Behaviour is unchanged. A test only needs to confirm that the project compiles and that requesting cached and uncached IDs returns the same users as before.